Entities in the IFC code reach their owning model through a field called `anr`. The name says nothing about what it holds, so code that looks up entities by id, reads the tolerance or builds new entities in the same model is hard to follow. I would like this reference to have a clear, descriptive name used the same way across all entity classes, including IfcIndexedPolyCurve. Behaviour must stay exactly as it is.

In IfcIndexedPolyCurve the owning model is reached through `anr` in three places. The `PointList` getter resolves `pointListId` through `anr.Entities` and casts the result to IfcCartesianPointList. The full constructor passes `pointList.anr` to the base, so the curve joins the same model as its point list. `RequestNodes` reaches the point-list entity through `anr.Entities` to add its tree node. Nothing is wrong with what this does. The trouble is only the name: `anr` does not tell a reader that it is the model that owns the entity table and the tolerance.

I will rename the field to `mModel` rather than add a clearer property that forwards to `anr`. An alias would leave two names for one thing and would not make the existing uses any easier to read. The `m` prefix matches member names such as `mSegments` and `mSelfIntersect` in the composite-curve code. The field is declared in a shared base, probably the base entity class, and that declaration still needs a look and a rename. Every subclass that uses it has to change at the same time, or the build breaks. That includes IfcGeometricSet, IfcCompositeCurve, the material-constituent classes and their doc comments that mention `anr.Entities`.

Lookups stay index-based and lazy, so an id that is not registered still yields null or throws, just as before. The constructor still takes its model from the point list. A compile of the whole project is the main check. A test should also pin down unchanged behaviour. `PointList` should return the same entity that was passed in, and IfcCompositeCurve's `ConvertSchema` should still put the replacement curve into the original `StepId` slot.